When the game runs in the editor or on any platform not explicitly listed, the asset bundle manager finds no platform folder and fails to load bundles at all. Also, the manifest is not obtained correctly. Editor play should use the Android bundles so testing works.

Right now GetPlatformName returns null in its default branch, so in the editor Path.Combine throws on the null platform segment while building the loading path. The manifest load is then never reached. Even when the file is there, I read the manifest through mainAsset. I don't expect that property to hand back the AssetBundleManifest for a manifest bundle, so m_AssetBundleManifest would probably end up null. The default case should return "Android", because those are the bundles we build and ship under StreamingAssets, and I'll note that in a comment. I could add per-editor cases, but that would mean building and keeping more bundle sets.

For the manifest, I'll load the bundle and call LoadAsset<AssetBundleManifest> with the name "AssetBundleManifest". Then I'll unload the bundle with false so the manifest object stays alive. That also stops the manifest bundle from lingering in memory. A check should confirm that in editor play the manifest is non-null and that a sound or sprite loads from its bundle.